The IP port misbehaves in several ways. Calling Open a second time leaves the old connection and its reader running next to the new one. Closing the port on purpose is reported to listeners as if the device had been removed. When an instrument drops the connection, removal is not reported just once. Readers woken by the data event can find the bytes not yet available. Discovery replies carry the serial under "sn", so the serial number stays empty. I want reopening, closing and disconnects to report correctly, and received data to be readable as soon as clients are told about it.

Today Open goes straight to checking m_TcpClient and does not first tear down the previous session. The old reader thread can therefore still be running and competing for data while the new connection starts. I'll call Close at the start of Open and then Join m_oThread. I'll skip the join when Open runs on that same thread, for example from a listener reacting to a removal, because a thread cannot join itself. The join only finishes if the old loop actually exits.

At the moment, when ReadData returns false the loop calls DeviceRemoved and keeps going. It then probably reports removal again on every later failed read, and it also reports one when the failure was caused by our own Close. So after a failed read the loop should break. It should call DeviceRemoved only when m_bThreadTerminated is not set. That gives exactly one report for a real disconnect and none for a deliberate close, and it lets the join in Open finish.

In ReadData, ReadDataEvent.Set() runs before AppendReadQueue and the dwCount update. Between them sit the notification timing and the timeout handling. A client waiting on the event therefore wakes up while BytesToRead still lacks the new chunk. I'll queue the dwRead bytes and update the count before setting the event. The discovery parser should read the "sn" key instead of "serial", and the test replies need to match.

Tests should cover three things. First, open twice, stream 200 bytes in 20-byte pieces on the second connection, read them back intact, close, and check that removal was never reported. Second, when the peer closes the connection, removal is reported exactly once. Third, the discovery test should use the "sn" form.